The local-tax mappers for transferred taxes, withheld taxes and local tax totals are declared as non-public, non-static classes. Their conversions can only be called as `ImpuestoLocalTrasladadoExtension.MapingModelToEntities(model)`, and code outside the assembly cannot reach them at all. They are named like extension classes but don't behave like them. Make them usable as extension methods: callers should be able to write `model.MapingModelToEntities()`, `entity.MapingEntitiesToModel()` and `entities.MapingIEnumerableEntitiesToModel()`, including from other projects. This would match how the other mappers are presumably consumed and would keep call sites short and consistent.

Right now `ImpuestoLocalTrasladadoExtension` is a plain class with default (internal) accessibility. Its conversion methods are `public static`, but each one takes its source object as an ordinary parameter. So there are two limits: only code inside the assembly can call them, and only with the class-qualified form. The two sibling classes, `ImpuestoLocalExtension` and `ImpuestoLocalRetenidoExtension`, have the same shape. The three types are meant to be used together, so I want to fix all of them in one go rather than leave one behind.

C# only allows extension methods in a non-generic, non-nested static class. So each class becomes `public static`, and `this` goes on the first parameter of the three model/entity converters. I could keep calling them statically and only widen access, but that ignores what the "Extension" names clearly intend. Making them public also lets other layers reach them without any wrapper. Adding `this` does not remove the static call form, so existing callers keep compiling. The method bodies stay as they are. The failure behaviour stays too: `MapingIEnumerableEntitiesToModel` still returns null on failure, and the single-object mappers still return their freshly constructed empty object.

One risk is ambiguity. The same method names now become extensions on different receiver types across three classes in one namespace. The receivers are distinct types, so overload resolution should be clean, but I should compile and look for conflicts with any other extension methods named `MapingModelToEntities` in scope. I also need to check the methods I'm leaving without `this`, such as the builders from invoice data. A static class cannot have instance members, so if any member isn't static this breaks the build. Tests should call each converter in extension form and confirm the properties come across, and should confirm the enumerable mapper still returns null when mapping throws.